The Army subclasses no longer agree on which enum members they use. TowerElectric checks PlayerType.BLUE and DragType.NORMAL, while other classes check PLAYER1, DRAG, or a raw 0 for the same concepts. The replay and helper logic should use one shared vocabulary. Only the opponent should replay a received aim, and only draggable cards should show, cancel or replay the helper. Behaviour should be consistent across all unit types.

TowerElectric gates ShowFakeHelper on PlayerType == PlayerType.BLUE. It gates ShowOnline, Cancel and ShowHelper on DragType == DragType.NORMAL. Sibling classes are moving to PlayerType.Opponent and DragType.DRAGABLE. These are Antiaircraft and AirecraftCarrier, which used PLAYER1 and DRAG, and Laser, which used a bare 0 and CardDragType.HAND. So this class probably will not compile against the unified enums, or it will check the wrong side. I use the same members as the siblings rather than a local alias, so every Army subclass decides "who replays" and "who shows the helper" the same way. I also update the doc comment, which still names the BLUE side.

The non-opponent branch of ShowFakeHelper should still wait one frame and then call onShowFakeEnd. The callback must always run, asynchronously. Other parts of this class may still reference old members such as BulletType or ArmyType values the siblings renamed, and those still need a look. A test should check three things. First, only an Opponent-owned TowerElectric plays the fake aim. Second, the callback fires for both sides. Third, a non-DRAGABLE card ignores ShowOnline, Cancel and ShowHelper.